Saving task breakpoints fails once a task has more than 20 breakpoints in its main list and at least one in its second list. The saved key names for the two lists clash, so serialization breaks. Saving should work for any number of breakpoints, and settings saved earlier must still load unchanged.

GetObjectData writes the main list as "i"+index and the second list as "i2"+index. When Count1 is greater than 20, main entry 20 is written as "i20", and second-list entry 0 is also "i20". Main entry 21 and second entry 1 clash the same way. SerializationInfo does not accept a duplicate name, so saving fails. Renaming the second list's prefix everywhere would break loading of older saved data, which the doc comment warns about. So I keep "i2" whenever Count1 is 20 or fewer and switch to an "e" prefix only when Count1 is above 20. That case could never have been saved with a non-empty second list, so no existing data uses it and nothing old is lost.

The protected constructor has to pick the same prefix from Count1 before it reads the second list. I still need to confirm that Count1 already reflects the main list that was just read at that point, probably through ActionIDs. I also extend the doc comment to mention the "e" keys. Tests should round-trip a main list of 21 or more entries together with a non-empty second list. They should also check that data with 20 or fewer main entries still uses, and reads back, the "i2" keys.